The method editor's symbol handling compares symbol types against `SymbolType.Ch`, which does not match how channel symbols are typed. As a result, code that should treat channels like devices cannot work. The editor must recognise channel symbols wherever it looks for a device, builds property paths, or checks channel ownership.

Three places here stop at a channel the same way they stop at a device. The owning-symbol lookup returns the symbol itself if it is a Device or a channel, and otherwise climbs its parents until it finds one. The path builder collects parent names until it reaches a Device or a channel. All three compare against `SymbolType.Ch`. The new `DeviceInformation.IsBelongedCh` already tests `SymbolType.Channel`, so the channel member is probably named `Channel`, and `Ch` is wrong.

I will rename every comparison rather than add some alias. Otherwise two spellings would exist, and channel symbols could slip past the boundary checks. The symbol-to-ID converter has the same mix: its branch for properties under a channel, and its check on the symbol returned by `GetCHSymbol`. It needs the same rename. Any other uses of `Ch` in the project still need a look.

Tests should pin down that:
- A property under a channel resolves to that channel as its owner.
- Its path stops at the channel rather than climbing past it.
- `IsBelongedCh` accepts a configured channel.
- `IsBelongedCh` rejects a symbol that is not a channel.